When a BoxNow delivery is created for an order, the customer-visible order note about the new shipment never appears on the order. When it is built, it shows the parcel object's type name rather than the tracking number. The note should be saved on the order and show the actual parcel tracking number.

Right now, after a successful delivery request, the response is deserialized into DeliveryRequestResponeDto. The code then builds an OrderNote with a creation time, DisplayToCustomer set to true, and a Greek message. It never sets OrderId and never passes the note to the order service, so the note is simply dropped. The message also interpolates Parcels[0].ToString(). Parcel probably doesn't override ToString, so the note would print a type name instead of the tracking number.

I'll set OrderId from deliveryRequest.Order.Id and use the parcel's Id property in the message. Then I'll call _orderService.InsertOrderNoteAsync before label download starts. That way the note is stored even if a later per-parcel label failure only writes a message into ParcelUrl. I still need to check that _orderService is injected into this service. The note only reads the first parcel, and an empty Parcels list would throw here. A test should check that exactly one note is stored for the order, that it is shown to the customer, and that its text contains the first parcel's Id.